Two tutorial test flows, the second dungeon and the third, each carry their own copy of the sequence that takes the player from the town's dungeon screen into the dungeon. That sequence checks the entrance dialog's buttons, picks the first dungeon row, confirms the dialog, waits for the DUNGEON scene and its floor. The copies are identical today but can drift apart, and any fix has to be made twice. I want one shared way to enter the dungeon from town that both flows use, with the same checks and waits as now.

Today `TutorialDungeonTwoToTownTwo` does the whole entry inline. It finds `dialog_dun_entrance` under `cityUiDungeonTop`, checks that `btn_dialog_r`, `btn_dialog_l` and `btn_close` each have a UIEventTrigger and BoxCollider, clicks the first row from `TutorialTownTests.Rows()`, and clicks `btn_dialog_r`. It then waits up to 600 frames for `bsSceneManager.Current` to become `bsSCENEID.DUNGEON`, asserts that it did, and calls `DungeonSceneTests.WaitFloor()`. `TutorialDungeonThreeTests` repeats those lines word for word. Nothing is broken. The problem is that the same code lives in two places.

I will move the sequence into an internal static `Enter()` on `TutorialDungeonTwoTests`. That class is already static, it holds the first use, and it already has internal static helpers, so the third-dungeon flow can call it directly. I could also have put it in `DungeonSceneTests` or `TutorialTests`. But it depends on the town screen's rows and on `cityUiDungeonTop`, so it is a tutorial-town-to-dungeon step rather than a dungeon-scene helper. Keeping it next to its first caller seems clearest. The body stays the same, including the button path checks, so both flows keep exactly the same assertions.

There are two ordering details. In the second-dungeon flow, the level-load hook that calls `DungeonSceneMoveTests.TouchPrefabs()` on the DUNGEON label has to be installed before `Enter()`, because the scene load happens inside it. The call therefore goes where the inline block was, after the hook. In the third-dungeon flow, `Rows()[0]` is already clicked once just before the old block, and the old block clicked it again. `Enter()` also clicks it, so that earlier click stays as it is and the flow does exactly what it did before. Whether that first click is needed is a separate question, and I am not changing it here.

Nothing else should need to change. No other callers have to move, and no behaviour changes. To verify, I only need both tutorial flows to still reach `bsSCENEID.DUNGEON`, pass the floor wait, and go on to their later steps: the arrow label path check in the second flow and `Motions()` in the third. Those existing tests are what pin this down.